Particle bursts always spawn at the full colour passed in, so effects like dust puffs or smoke that ought to begin faint look harsh and opaque. Callers need a way to start a burst at reduced opacity, while existing bursts keep looking exactly as they do now.

In Particles.Burst each spawned particle gets C0 set to the given colour c and C1 set to new Color(c, 0), so it fades from the caller's full colour to transparent over its life. The only way to soften the start today is to pre-scale the colour before calling. That is awkward, and because C1 is built from the same c, doing so probably also shifts the end colour. I'd rather add a trailing optional parameter, startOpacity, defaulting to 1f, and set C0 to c times startOpacity. The default keeps every existing call behaving the same, and the optional-argument form leaves positional callers untouched.

Multiplying the whole Color scales RGB along with alpha. That is probably right if colours are premultiplied, and it suits additive blending, but it is worth checking against how the renderer blends. Values above 1 would likely saturate, and 0 gives an invisible start. Call sites that want softer bursts (in other files) pass the new value. A test should check that C0 equals c times startOpacity and that C1 is unchanged.